During the salary run, an employee who has no manual attendance for the selected month and year gets the previous employee's present days, so the salary is wrong with no warning. If an employee has no attendance details, the run shows an error and does not process that employee at all. The run also does a forced full garbage collection after every employee, which makes large runs slower for no clear benefit. Employees without attendance should be processed with zero days, and the run should not force collections.

In the per-employee loop, `PresentDays` is set only when `FindObject<IManualAttendance>` returns a record for the month, year and employee. If it returns nothing, the variable keeps the value from the employee before, and that value goes into `salaryProcess.PresentDays`. So one employee's attendance quietly carries over to the next. The fix is to always assign the variable: use `TotalPresent` when the record exists and 0 when it does not. I make that one conditional assignment, not a reset at the top of the loop, so the value is decided in one place. I am also adding a comment so nobody brings back the bare `if`.

Where the salary process record is filled in, `Holiday`, `LOP`, `Leave` and `WeekOff` are read straight from `attendancedetails`. When that lookup finds nothing, a null reference is thrown. The catch shows it in a MessageBox, and per its comment the run moves on to the next employee, so this employee gets no salary process. With null-conditional access, a missing `attendancedetails` gives null, and `Convert.ToDouble` turns a null object into 0. That matches the zero default used for present days, so a missing attendance record consistently means zero days and does not abort the employee. I should check how `attendancedetails` is looked up, and whether anything further down still dereferences it.

The `finally` runs after every pass through this try. It calls `GC.WaitForFullGCComplete()` and then `GC.Collect()`. The wait is probably meant for code that has registered for full-GC notifications, which is unclear here, and forcing a collection for every employee just stalls the UI-thread loop. I am removing the `finally` completely. The try/catch and the `DoEvents` repaint stay as they are.

Tests should run two employees in sequence, where the first has attendance and the second does not, and check that the second gets `PresentDays` of 0. A test with no attendance details should check that holiday, LOP, leave and week-off are all 0 and that no warning is shown. The case where both records exist should give the same values as today.